The compiler warns on BlackWall's ActiveBlackWall overloads, Open and StopBlackWall. They carry a "new" modifier, but MonoBehaviour has no members with those names to hide. The warnings are noise and suggest hiding that isn't happening. Declare them as plain public methods without changing how they behave.

BlackWall derives from MonoBehaviour and declares ActiveBlackWall(), ActiveBlackWall(ICallable func), Open() and StopBlackWall() with "public new". The "new" modifier only matters when a base class has a member with the same signature. As far as I know, MonoBehaviour defines nothing by these names. So the modifier hides nothing and only draws the "member does not hide an accessible member" warning. Dropping it keeps the methods public with the same signatures, so call sites resolve the same way and the bodies stay as they are. State, func, openSpeed and enabled handling do not change.

I'll remove the keyword rather than switch to override or virtual, because there is nothing in the base to override. Other classes in the project probably carry the same stray "new" on MonoBehaviour methods and still need a look. A clean build without these warnings is the main check. Existing callers of ActiveBlackWall and Open should still compile and behave as before.